The test scene has only two bare survivors, Iffy and Jenny, each with just an id, so the survivor super powers and achievements cannot be exercised by tests. The scene needs a card for each survivor that a test can find as "IffyCard" or "JennyCard". Iffy counts as found and has a timed Tap Boost power; Jenny is not found yet. It also needs a three-tier coins achievement card named "CoinsAchievement", a "MasterCanvas" for popups, and a coin effect. Then the power lifecycle, the not-found state and achievement stars and rewards can be checked end to end.

Right now the scene builder adds an `ALRIRIO.CharacterController` named "Characters" and two `Character` children. Iffy gets its `id` set through a local variable, and Jenny gets hers inline. Nothing else about them is set: no title, no collected cards, no icon and no `superPower`. The scene has no object that carries `SuperPowerController`. No power cards or achievement card are built, and no "FX/coin" prefab is registered. The new survivor tests look all of these up by name, so they would fail on a missing object before checking any behaviour.

`SuperPowerController` sets its `instance` in `Awake` and listens for the game-initialized event to initialize every `SuperPowerUI`, so the scene needs it as its own object. I add it before the characters. Each survivor needs a full record. That means `title`, `cardsCollected`, an icon loaded from "Actors/" plus the id, and a `SuperPower` titled "Tap Boost" with a base lifetime of 60 and a base cooldown of 600. Iffy gets one card collected, so she counts as found. Jenny gets zero, which is what makes her card read "Survivor not found yet." with "-" for the timer. Jenny's description reads "Fish bite twice as often." while her power's type is still `TapBoost`. The tests never use her power because she isn't found, but I should keep that in mind.

Writing these fields inline twice would repeat five assignments, so I put the survivor setup in one small static helper that returns the `Character`. I do the same for the card: a `SuperPowerUI` bound to its character, with icon, title, description, active sign, timer and active effect children, and a button wired to `card.Use`. The existing `ButtonWith` helper already does that wiring for the mission popup. Tapping "IffyCard" then goes through the same confirm dialogue the test answers with "DialogueButton1".

The achievement card is an `AchievementUI` named "CoinsAchievement" with a DoozyUI `UIElement`, which it probably needs for showing and hiding. Its data has id "coins", type `CollectCoins`, and targets 100, 500 and 2000. It rewards 10, 50 and 100 coins and 1, 2 and 5 gems. It needs title, description, rewards and progress text, a `Slider`, a "Stars" container with three star images, and three `ParticleSystem` star effects in `starEffect`. The test reads the first child of "MasterCanvas" as the achievement popup, so I create that canvas. I also register a "CoinFX" prefab under "FX/coin", which `UIController.TriggerFX` probably loads when coins are earned.

One edge case is ordering. The cards must exist before the game-initialized event fires, or `InitializeCards` will miss them. Building them all in scene setup before `GameHost.Start` handles that. Another is that the pause handler only schedules reminders for survivors with `cardsCollected > 0` and a running cooldown. Jenny's zero keeps her out of that path.

The tests should pin the following. Iffy's card shows "Tap Boost" and "READY!", and Jenny's shows "-". After using Iffy's power, `TapBoost` is active with about a minute left, then inactive after 60 seconds with about ten minutes of cooldown. The card can't be used during the cooldown, and it reads "READY!" again after 600 more seconds. On the achievement side, progress only counts past step nine. The 100, 500 and 2000 tiers each add a star and gems totalling 1, 3 and then 8. The popup hides and is destroyed on time, and the card reads "COMPLETE!" at the end.